The helper that turns a border's width, WPF colour and style into a line definition for the rendering layer probably does not build at the moment. It passes a WPF colour straight to the line-definition constructors, which appear to expect a different colour type. It also tests for a "no border" style value that the border style enum likely does not have. The helper should build and behave as intended: no line for zero or negative widths or for the style that means "draw nothing", and the right colour and dash pattern for every other style.

BorderToLineDef takes a width in twips, a System.Windows.Media.Color, a BorderStyleEnum and a flag for standard pen styles. It returns null when the width is zero or negative, or when the style equals BorderStyleEnum.None. Otherwise it builds a C1.FenleVel.LineDef from a twip Unit, the colour, and either a System.Drawing.Drawing2D.DashStyle or an explicit float dash array. The dashed, dash-dot, dash-dot-dot and dot cases each pick between those two forms using useStandardPenStyles. Solid and any unlisted style fall through to a plain solid LineDef.

Every constructor call passes borderColor unchanged. The constructor sits beside System.Drawing dash styles and float pen patterns, so it most likely takes a GDI+ colour rather than a WPF one, and I don't expect an implicit conversion between the two. That is probably the main build break. The FenleVel library has a Utils.FromWpfColor helper that converts a WPF colour into the type LineDef wants. I'll wrap borderColor in that call at each of the nine construction sites: both branches of the four patterned cases, plus the solid default.

I could change the method signature to take the target colour type and make callers convert. That would push the same conversion onto every caller, and those callers probably hold WPF colours already. Another option is to convert once into a local at the top and pass the local. That would be tidier, but the file repeats the full constructor expression in each branch, so I'll keep that shape and only change the colour argument. The conversion is cheap and runs only on the branch that is taken.

The early-return guard is the second problem. It compares against BorderStyleEnum.None, and this enum probably has no such member. I need to check the enum definition, but Transparent looks like the value meaning "no visible border" here. I'll use it in the guard. Without that early return, a Transparent border would reach the switch, match no case, and fall into the default solid branch, drawing a visible line where none was asked for. If the enum has other non-drawing values, they still need a separate look, because the default branch deliberately turns anything unknown into a solid line. The width check stays as it is, `borderWidthTw <= 0`, so zero and negative widths still give null.

Colour handling inside the conversion deserves thought. A WPF colour carries an alpha channel, and I assume FromWpfColor keeps it. If it does, a semi-transparent border colour still draws as semi-transparent rather than fully opaque. The dash arrays stay exactly as they are: 8/8 for dash, 8/8/1/8 for dash-dot, 8/8/1/8/1/8 for dash-dot-dot, and 1/6 for dot. The comment notes that a pen scales these by its width. Nothing outside this method needs to change, as long as the Utils helper already exists and is reachable from this assembly, which I should confirm.

Tests should check that a zero or negative width returns null, and that a Transparent style returns null even with a positive width. For each patterned style, the result should carry the expected DashStyle when standard pen styles are on, and the exact float pattern when they are off. Solid and an unlisted style should both give a solid line. A test should also confirm that the converted colour keeps the WPF colour's A, R, G and B components.